The hazardous-occurrence view models that wrap an entity, such as the daughter craft HAZOCC actions details response, cannot be constructed with a navigation context. Callers need to create them blank or around an existing entity, with control over dirty tracking, so they work inside navigation flows.

Today DaughterCraftHazoccActionsDetailsResponseViewModel derives from BaseEntityWrapper<DaughterCraftHazoccActionsDetailsResponse>. It declares no constructor of its own, only commands like NavigateShipRefIncidentReportingCommand. The base wrapper evidently takes an entity, an INavigationContext, a flag and isStartMarkingDirty. Without matching constructors here, nothing can pass a context through. I follow the same pattern used across the sibling wrappers such as NearMissSummaryViewModel and HazOccCausationViewModel. There are two overloads. One builds a fresh entity and passes true, which probably marks it as new. The other wraps a supplied entity and passes false. isStartMarkingDirty defaults to true.

I keep it to plain constructors, not a factory, because every other wrapper uses the same shape. The sibling files gain a using for EvraTo.Framework.Common.Services. I still need to check that INavigationContext resolves in this file's using list. I also need to check that this partial class has no other constructor, and that existing callers construct it in a way these overloads accept. A test should confirm the new-entity overload yields a non-null entity flagged as new, and the entity overload keeps the passed instance.